Analytics show nothing about progression spending in PVP mode. When a player pays to start upgrading the PVP base, a tower or a zombie, nothing is reported. We want each successfully started upgrade counted, together with enough context (the base level and rank, or the unit type and level). That way we can see how players invest in PVP and how it relates to their progress.

In PVPModeMenu the upgrade handlers for the base, towers and zombies all work the same way. If no upgrade is already running and PayMoney succeeds, they set the UpgradeTime (or Info.BaseUpgradeTime) from the server time and then refresh the view. No analytics event is sent at that point. Other menus already report to Singleton<UmengEventStatistics>.Instance through EventCountOutBattle, and I want to use the same out-of-battle counting here. I probably need three new EVENT_COUNT entries for base, tower and zombie upgrades. The enum lives elsewhere, so it has to be extended there.

I'll put the call inside each success branch, right after the timer is set, so only paid and actually started upgrades get counted. A failed PayMoney, or a press while an upgrade is already pending, must not report anything. The base event carries Info.BaseLevel and m_internalUI.Rank. For towers and zombies I'll pass info.IDType and info.Level. The level is read before any upgrade completes, so it is the pre-upgrade level, which I think is fine as long as it's applied consistently. The base window still opens whether or not the payment succeeded. A test should check that each handler sends exactly one event on success and none when payment fails or an upgrade is already in progress.